The cross-promotion image cache does not survive restarts. When a launch downloads a promotion image it saves it under a name derived from the image URL. The next launch should find that file and use it instead of downloading again, but it computes a different name and fetches the image from the network once more. The record of which games were already promoted has the same fault. Both should carry over reliably from one launch to the next.

PromotionHttp names the cached file persistentDataPath plus imgUrl.GetHashCode() plus ".png", and onImageFinish writes it using request.url.GetHashCode(). Data's promotioned key uses url.GetHashCode() too. String.GetHashCode is not guaranteed to be the same across processes, so within one run the lookup and the write agree, but a later launch looks for a different file. I'm replacing all of these with a deterministic stableHash (h = 31 * h + c, unchecked) on Data. That keeps the key a plain int, so the dot-separated promotioned string and the numeric filenames keep their shape. An MD5 or an escaped URL would change that format for no real gain, and collisions are already accepted as "count as one". Files and keys written under the old hash will no longer match. That probably just costs one re-download.

For the test I need Serve to point the config at a remote-looking base URL that is never reachable. So Serve takes an optional images prefix, and the default carries the "file://" that Entry used to add itself. The test seeds data with a file under the hard-coded stable hash of the portrait URL and launches. It then asserts exactly one GET of that local file, no log line mentioning the remote host, and a visible ImagePromotion. A rule test pins the promotioned key value the same way, so a drift in the hash breaks a test instead of silently invalidating caches.